The form-setup helper's two initForm overloads name PersistentWindowState without a namespace, and that name probably no longer resolves to the window-state type the games keep. The helper should build against solritec.ui.PersistentWindowState again, so the game programs and their new tests can build and start.

Both initForm overloads take the state as "ref PersistentWindowState". The short overload forwards to the long one with a null toolbar, and the long one then sets up the form: its title from UIAppBase.Name, no minimize box, and so on. The code sits in namespace melsatix.ui, so the short name is resolved there before any using directive is consulted. Other files are being added or changed alongside. Probably a second type with this name is now visible, so the parameter is ambiguous or binds to the wrong class. Because the state is passed by ref, callers need an exact type match. Any drift breaks every form that calls these overloads.

I'll fully qualify the parameter as solritec.ui.PersistentWindowState in both overloads. I won't rename a type or add a using alias, because that would touch more files for a one-name clash. The bodies and the forwarding stay unchanged. I still need to check that each caller's field is solritec.ui.PersistentWindowState and not the other type. The test harness drives games through Main, so a game form that opens and closes probably covers this. The clearest check is that the whole solution builds.